In the Jobcard order handling, the loop over stock rows for the current order uses a loop variable named `order`, which hides a class field of the same name. A comment is there only to warn readers about this. Reading the loop is confusing and any edit to it risks touching the wrong object. Rename the variable so the loop plainly refers to the stock row, with no change in behaviour.

The loop fetches the Order_Stock rows for globalOrder's supplier and order_id that are not deleted. It skips rows where remove_from_stock_to_order is 1. For each remaining row it splits the row's jobs string on ';', parses each id and compares it against the jobs list. When a listView1 item's Tag has the same id as the row, it removes that item, sets ordered to 1 and saves the row. The loop variable is called `order`, and the comment above the foreach says this hides the Jobcard field `order`. That means someone changing the loop later could easily believe they are working with the field when they are actually working with the stock row.

I am renaming the variable to `stockOrder` and replacing every use inside the loop body: the skip check, the Split on jobs, the id comparison, the ordered flag and the save call. Once the name no longer hides the field, the warning comment has no purpose, so I am deleting it. Everything else stays as it is: the query, the listView1 removal and the save all keep their current logic. Before finishing, I still need to check that no statement in the loop body was meant to use the field `order`. The shadowing made that impossible before, so I expect none. Because nothing behaves differently, the existing tests for marking rows ordered should pass without changes.